Tidy up StageSelectionMenuItem so it reads more clearly. The phase button loop casts the result of instantiating the prefab even though the prefab is already typed. The Go button handler uses a vague local name for the GameController object. Nothing about behaviour should change.

In the phase-button loop, Instantiate(phaseButtonPrefab) is followed by "as PhaseButtonController". The code then calls SetIndex and SetStars on the result, so phaseButtonPrefab is probably already declared as PhaseButtonController. I still need to check that declaration. If it holds, Unity's generic Instantiate returns that same type and the cast adds nothing. It is also misleading, because an "as" cast suggests a null outcome that cannot happen. I'll drop the cast and let var take the type from Instantiate. If the field were a plain GameObject or Object, the calls right after it would no longer compile, so the compiler settles the question.

In OnGoButtonPressed, the local "obj" holds whatever FindGameObjectWithTag("GameController") returns. I'll rename it to gameController so it says what it is. The null check and the call to MainMenuSceneManager.LoadPhase stay exactly as they are. Neither edit changes behaviour, so no new test is needed. A clean compile and the existing menu flow still loading a phase are enough.